The coroutine helpers that wait on a Task fail when they are handed a task that has already finished, or one that was queued but has not started yet. They throw instead of waiting. Any task, whatever state it is in, should simply be awaited. A task should only be started when it has never been started.

Right now each RunTask overload calls task.Start() whenever the status is anything other than TaskStatus.Running. That catches too much. A task that is already RanToCompletion, Faulted or Canceled has its status checked and Start is called. So does one that is WaitingForActivation or WaitingToRun, which is what Task.Run or an async method typically returns. Calling Start on any of these throws InvalidOperationException, because Start is only legal on a task in the Created state. The fix is to flip the test so that Start is called only when the status equals TaskStatus.Created. Every other state falls straight through to the WaitUntil on IsCompleted, which already returns at once for finished tasks.

I apply the same condition to all three overloads and reword the comment in the callback version so it says already-started or already-finished tasks are just awaited. I should look at the callers to see whether any relied on the old behaviour. A test should pass an unstarted task, a Task.Run task and an already-completed task, and check that each finishes without an exception and that the callback still gets the result.